Serializing or deserializing a protobuf contract type that is not in the precompiled serializer model fails today. This part's own contracts, such as replay start info and recorded updates fed back through the battle code, need to round-trip through this helper like the precompiled types do.

Right now Serialize calls the precompiled model held in Serializer unconditionally, and the generic deserialize path calls serializer.Deserialize(ms, null, type) inside a try/catch that treats any exception as a failed decode. A type the precompiled model was never built with therefore throws on serialize. On deserialize it silently gives back the failure value, probably null or zero. That is why types defined in this part cannot go through the helper, and replay playback seems to depend on serializing its start info and points this way.

I will not rebuild the precompiled model. Instead I ask it with CanSerializeContractType whether it knows the type. If it does, it keeps handling the type, so the existing behaviour for known types is unchanged. If it does not, I fall back to RuntimeTypeModel.Default, which reads protobuf-net attributes. The fallback needs the TypeModel cast so the conditional compiles. Serialize uses obj.GetType(), so a null obj still throws. Deserialize checks the requested type. Tests should round-trip both a precompiled type and an attribute-only contract.